Two drawing problems show up when a part of a frame is drawn into a target rectangle. The NV12 path paints rows and columns past the target rectangle when the part is enlarged, so pixels outside the rectangle get overwritten. And DrawImageAlpha behaves differently depending on scale: scaled draws blend the source over the target by alpha, but a same-size draw copies the source pixel, alpha included, with no blending at all. Drawing must stay strictly within the target rectangle, and an alpha draw should blend the same way at every scale.

The source-pixel loop in the YUV drawing routine (the one that reads pYUVMemory) sets its end bounds by truncating SrcX + SrcWide and SrcY + SrcHigh and then adding 2. The target row limit is set the same way: DestRect.Bottom is truncated and 2 is added. All three are clamped to the frame or buffer size, but nothing stops them at the edge of the destination rectangle. The comment says the +2 covers edges that truncation would leave unpainted. When the part is enlarged, though, one extra source pixel maps to several target pixels, and the extra target rows land outside the rectangle.

The edge-coverage problem is real, but it only needs rounding up, not a fixed margin. So I will use Math.Ceiling for Xe, Ye and DestYe. A partly covered pixel still gets painted, and an edge that falls on a whole number adds nothing. Simply dropping the +2 would leave fractional edges unpainted again. Clipping each pixel against DestRect would work too, but it is more work than fixing the bounds. The start bounds stay truncated, and the existing clamps to zero and to SrcWidth/SrcHeight/DestHeight stay in place, so reads and writes remain inside the buffers. I will also update the comments so they no longer describe the overscan.

In DrawImageAlpha, the fast inline copy writes the source int straight to the target. The stretch routines it falls back to blend by alpha, so a half-transparent pixel comes out opaque or translucent depending on scale. I will replace the copy with ZendeLorStretch.Blend, passing the source read as a uint. The last argument, 1, goes in as the routine expects; what it controls still needs a check against Blend's definition. The doc comment has to change to say the inline copy blends.

A test should draw an enlarged NV12 part into a rectangle offset inside a larger buffer. It should check that every pixel inside the rectangle changed and nothing outside it did. Then it should draw one half-transparent green pixel with DrawImageAlpha at 1:1 and at 5× somewhere else. The blended colour should appear on exactly 1 + 25 pixels, which shows that both paths blend identically and the 5× draw does not spill.